Several shared byte-backed enums in the Multiplayer namespace lack members that code elsewhere in the project uses or needs. Affected are the door-like state enum, EmergencyBrakeCause, the operator lifecycle states, the signal-related kind enum, the train reset/protection state enum and the override kind enum. The project probably fails to build, and several causes and states cannot be expressed at all. The missing members should be added. Existing numeric values must stay unchanged, because they travel on the wire, and the lifecycle's failure state must remain the highest value.

Today these enums stop short. The Closed/Opening/Open/Closing enum ends at Closing = 3. EmergencyBrakeCause ends at Other = 3. The lifecycle enum, probably OperatorLifecycleState, ends at Initialized = 6. The Route/Aspect/Dark enum ends at 2, the reset-state enum ends at AcknowledgedAwaitingSafeBrake = 5, and the override enum ends at BrakePipeRecovery = 3. Code around the server already refers to lifecycle values such as Dead and Departed. It probably also needs causes like spawning, cab transfer and voltage loss, which have nowhere to go. I'd rather extend the enums than add parallel ones, so every consumer keeps one shared type.

Since these are serialized as bytes, I append the new members after the existing explicit values rather than inserting or renumbering, so old numbers keep their meaning. In the lifecycle enum I give Departed = 7 and Dead = 8 explicit values and let the rest follow implicitly. Failed has to be last because the receiving side clamps unknown values to it, and I leave a comment saying so. That means any future lifecycle state must go before Failed. There is also an all-caps ACCEPTED alongside Accepted. Its purpose is unclear, but I keep it where it sits so that Countdown, Queued and Failed keep their ordinals. In the override enum, Halt falls to 4 after BrakePipeRecovery = 3, and value 2 stays unused.

Every switch over these enums needs a look, since new members can fall into default branches. The same goes for any range check that compares against the old maximum. Tests should pin the numeric value of each existing member, check that Failed is the highest lifecycle value, and round-trip the new members through byte serialization.